The machine.config update loops in the installer use a hardcoded pass count of two, and one of them also hardcodes the "Framework"/"Framework64" folder names instead of reading Frameworks. When the framework folder list changes, the loops go out of step with it. The loops should follow that list.

There are two loops that walk the machine.config files, and both run for j from 0 while j is below a literal 2. The comment above the first loop says there is one pass per entry in Frameworks, so the bound should be Frameworks.Length. The second loop also builds the folder name with a conditional that maps 0 to "Framework" and anything else to "Framework64", which duplicates what Frameworks probably already holds. If that array ever has more or fewer than two entries, the loops either skip folders or index past the end.

I'm making both loops take their bound from Frameworks.Length and having the second one index Frameworks[j] for the path. A literal named constant would still leave two sources of truth. Each pass keeps its own try block, so a missing 64-bit folder still doesn't stop the 32-bit pass. I should check that Frameworks holds the exact folder names in the expected order. A test should confirm that every listed framework's machine.config gets processed.